When a Y2 axis has been disabled on the power curve chart and the user then picks the same variable again in the Y2 axis combo box, the axis stays off. Picking a real variable should always turn the Y2 axis on, even when it matches the variable last used.

Right now the Y2 combo handler reads the selected name from cmbY2Axis. It only goes into the enabling branch when the name is not Properties.Resources.None and either _chartPreferences.Y2Axis is null or the name differs from Y2Axis.Id. That branch looks up VarConfig in PowerCurveService.VariablesDictionary and sets up the axis. So if the axis object still exists with Enable false and the same Id, choosing that variable again does nothing, and the chart stays without a Y2 axis.

I could clear Y2Axis to null when it is disabled, but other code probably reads it, so that is riskier. Adding a check on !_chartPreferences.Y2Axis.Enable to the condition is smaller. I also reword the comment to match. The branch takes limits from the config and falls back to auto scaling on 0 to 100, so re-enabling an axis probably resets any limits kept on the disabled one. I should check that this is acceptable. A test should cover three cases: a disabled axis with the same Id becomes enabled on reselection, an enabled axis with the same Id is left unchanged, and selecting None still does not enable the axis.